Tests that run a feature on a simulated RED2 board each repeat the same setup. They set the simulation environment variable, check that the driver sees one device, open it through the host, and start and show the feature. I want that boilerplate defined once so new RED2 tests are short and stay consistent.

Today the oscilloscope frequency test and the spectrum analyzer stop/start test each build the RED2 setup by hand. Each sets IOBOARD_SIM to "RED2:" plus a serial, creates the RED2 device plugin and asserts AttachedDevicesCount is 1. Each then builds a DeviceInformation from the first serial number, opens the device through host.OpenDevice, and starts the feature plugin with startFeature, wrapping it in Show. The only differences are the feature plugin, the serial and the feature's type. I will add a generic protected helper next to Show and Get in the shared test base. It takes the plugin and serial, returns the shown feature cast to T where T is a Control, and hands back the opened device through an out parameter, since both tests need it afterwards.

The helper calls Xunit.Assert explicitly, probably because the base class has no using for it. Both call sites switch to it. In the analyzer test, starting the feature moves ahead of the try block, so a failed start no longer runs the cleanup in finally. The tests' existing assertions stay as they are. They should still pass, and the attached-count check keeps failing fast when the simulation is not picked up.